When a marker text appears in a generated GSC script, addGSC inserts the new lines more than once. It hits every matching line and can even hit the same line repeatedly. It should insert them exactly once, before the first matching line, so that generated map scripts come out correct.

Right now addGSC loops from 0 to l, and l is captured from gsc.Count before any insert. Nothing stops the loop after a match. So each line containing the text gets new_lines inserted before it. After an insert, the matched line moves down by new_lines.Count, and the loop can reach it again and insert again. Lines pushed past l are never checked. With two or more matches the script ends up with duplicated blocks.

The smallest fix is to break out of the loop right after the first InsertRange. I could keep a match flag or switch to FindIndex, but breaking keeps the method's shape, and the stale bound stops mattering once we leave straight away. When nothing matches, the list stays unchanged, same as now. The stale comment needs rewriting. The test should use two marker lines, call addGSC through the form, and pin the exact resulting list: a, x, y, MARK, b, MARK.